The test that adds a new vehicle expense through the vehicle form drives the modal expense detail dialog with its own hand-built timer. It waits for the dialog, fills in the description, accepts it, and then disposes the timer. The timing and bookkeeping clutter the test and are easy to get subtly wrong. The test should read as plainly as "open the dialog, fill it in, accept it" and drive the dialog the same way other dialog-driven tests do.

Today the test creates a 200 ms Timer before invoking ViewContainer_CommandInvoked with VehicleExpenseNew, which opens a modal PassengerVehicleExpenseDetailForm. Each tick looks in Application.OpenForms for that dialog. It only acts on the tick after the one where it first sees the same instance, so that the dialog's load has bound the expense into its fields. It then sets TxtDescription to "Towing to yard" and calls OnFormAccept. The timer is started and disposed inline, and the "seen" variable and the comment exist only to handle that one-tick wait. This is generic plumbing for driving a modal form, and the same shape is probably needed for other dialogs in this fixture.

I'll route the test through a WhileOpen<T> helper that takes the action which opens the dialog and a callback that receives the open form. I'm assuming that helper exists or belongs in this fixture; I still need to check that it keeps the wait-one-more-tick behaviour, stops its timer, and disposes it, so that field binding isn't raced. The callback body stays the same, and so do the Assert.Contains on the standard expenses and form.Save(). The test should still pin down that accepting the dialog adds an expense with the description "Towing to yard" to the vehicle's standard expenses, and that saving afterwards succeeds.